When a PIM contact sync finishes and nothing changed, the sync summary should show one line saying the contacts are in sync. It shows the wrong text instead: a string that belongs to the weather forecast screen. Users who sync without any changes see a meaningless line where the reassurance should be. The summary should show the "stay in sync" message in that case. There should also be a test that locks this in, so that a shift in the string table cannot quietly bring the bug back.

In PimPanel's sync-completion handler, the summary adds a line for each positive count. If controlCount is still 0 after that, it adds a single fallback control. That fallback reads Str.t[330], a raw index. The string at that slot is the weather's Forecast label, not the in-sync message, so either the index was wrong from the start or the table moved under it. The cure is to index by the named constant Str.PIM_STAY_INSYNC. I won't swap in a different literal number, because a named constant follows the table if it shifts again.

To test it, I need a screen and the skin, since addControl and the redraw probably depend on RallaLin, the nav content area and the initdata job. AvailableOnScreen already sets up all of that, but it also signs in to the messenger first. I'll split the screen setup into its own OnScreen helper. AvailableOnScreen will sign in and then call it, so its existing behaviour stays the same, and the new test can use the screen without a messenger login.

The test builds a PimPanel and calls the private _onSyncCompleted through reflection with six zero counts, which is the edge case where nothing is positive. It then checks that the last element's text equals Str.t[Str.PIM_STAY_INSYNC]. Checking the last element works because the fallback control is the only one added when all counts are zero, and any earlier elements the panel holds don't affect it. Comparing against the looked-up string rather than a hard-coded English phrase keeps the test independent of wording and language.